Our SOAP request helper fails or misbehaves in several ways. Any parameter value containing '<' or '&' makes the request fail before anything is sent, so ordinary text such as company names cannot be submitted. The envelope uses the SOAP 1.2 namespace even though we send a text/xml content type and a SOAPAction header, which are SOAP 1.1 conventions, so 1.1 services reject the request. A namespace ending in '/' produces a SOAPAction with a doubled slash. Responses are never closed, which can exhaust connections over time. Parameter values should be sent correctly, and these calls should work reliably against SOAP 1.1 services.

HttpSoapRequest builds the envelope by concatenating strings: the method element, then one element per Parameter with parameter.name and parameter.value dropped in as raw markup, and the result is parsed before it is posted. The doc comment already admits that a value with '<' or '&' makes that parse throw. The fix I want is to escape the value text with System.Security.SecurityElement.Escape, which handles the XML special characters, while names stay raw because they are element names chosen by the caller, not data. I'm not rewriting the builder around XmlWriter or XElement; that would be cleaner, but escaping values fixes the reported failure without changing how names and the namespace are emitted. I'll update the doc comment so it no longer describes values as raw.

The envelope namespace is the SOAP 1.2 one, yet the request sets ContentType to "text/xml; charset=utf-8" and adds a SOAPAction header, which is how SOAP 1.1 is called. I'm switching the envelope namespace to the SOAP 1.1 URI so the three agree, rather than moving to application/soap+xml, because the header and content type show the helper was meant for 1.1 services. For SOAPAction, the value is nameSpace + "/" + method; a namespace with a trailing slash, which is common, gives a doubled slash, so I'll trim trailing '/' from nameSpace before joining. The xmlns attribute on the method element keeps the namespace unchanged.

The response side never disposes the WebResponse or the StreamReader, so the connection isn't released until finalization. Wrapping both in using blocks and returning from inside keeps the same return value while closing them. The existing catch still wraps everything. Tests should cover a value containing '&', '<' and quotes arriving escaped in the posted body and round-tripping, a namespace with and without a trailing slash yielding the same SOAPAction, and the envelope carrying the 1.1 namespace. Callers that previously passed pre-escaped values would now be double-escaped; that probably needs a look across call sites.